Grid sorting can only be started from code that already holds the settings list and an open transaction. There is no way to run it as a command that first lets the user adjust the saved settings and then renumbers the grids. The sorting itself also misbehaves:
- One group whose start mark cannot be split stops the whole run, leaving later groups unrenamed and the progress form unfinished.
- The repeated-letter limit assumes a fixed alphabet.
- The "unable to rename" warning is prepared but never shown.
- A document that yields no grid data is not handled.

Today AutomaticSort takes a document and a list of selected setting codes and assumes the caller has done everything else. Loading the saved settings, showing the settings form, writing the settings back and opening a transaction are all left to the caller. I want one entry point, Sort(doc, showSettings, transactionName), that does this in order. It loads the settings. When asked, it shows the settings form and stops if the user does not press OK. After OK it serializes the settings under the form's XML file name. Then it runs the sort. I am also renaming the class to SortGrids, since it is no longer only the automatic path. Every caller of the old AutoSortGrids name still needs a look.

The transaction handling has to work for two kinds of caller. The grid updater calls AutomaticSort from inside Revit's own change handling, where the document is already modifiable. A command runs with no open transaction. I check doc.IsModifiable and only open a transaction when needed. Opening one unconditionally would fail inside an updater or inside someone else's transaction. The transaction name falls back to "Sort Grids" when none is given. For saving I need the product and sub-product. I read them from ConfigAppDomain with the resource defaults, and fall back to the AutoSortGrids_-prefixed keys when the sub-product comes back empty. DeserializeSettings probably resolves its path the same way; I should confirm that, so that loading and saving agree.

In the group loop, GetMarkAlgorithm reports prefixIndex == -2 for a start mark with two kind changes. The code currently returns from the whole method on that value. Every later group then keeps its old marks, and the progress status set earlier is never finished. Skipping just that group with continue matches what the comment intends: the bad group is left as it is and the rest are renumbered.

The repeated-letter scheme is chosen only when the group's row count is not greater than 27 minus the start letter's number. The 27 silently assumes a 26-letter alphabet. I will base the limit on the alphabet info the method already uses, so that NumberOfLetters + 1 - startMark sets the bound. When it does not fit, the method still returns false and normal prefix numbering applies.

Two smaller gaps need fixing too. BuildDataTable can give back null, and the method goes straight on to use the table, so I return early when it is null. In the rename section, the code builds the message, its additional text and the pseudo-marks note, and sets isUnableToRenameMessageShown to true. It never actually shows anything. I will pass the combined text to MessageBoxUtilities.ShowMessage1 as a warning before setting the flag. ShowMessage1 returns at once, so this does not block the updater.

Tests should cover these points:
- A group with an unsplittable start mark is left untouched while the other selected groups are still renumbered.
- A group of exactly NumberOfLetters + 1 - startMark rows uses repeated letters, and one more row falls back to prefix numbering.
- A document giving a null table returns without error.
- Sort opens and commits its own transaction only when the document is not modifiable.
- Cancelling the dialog changes no grid and writes no settings.
- The warning appears once when a rename is impossible.